Two problems in the equalizer echo diagram. First, if writing the reference taps file fails, the diagram stays stuck in "saving taps" mode and no later save can happen. Second, the chart ignores the grid range the device reports and keeps its own axis range. It should use the device range when the device provides a real one, and otherwise keep its current axis.

At present the taps-saving path sets savingTaps to true and calls rfmDevice.CreateTapsFile. It clears this.saveTaps and savingTaps only after that call returns. If CreateTapsFile throws, for example on an I/O error writing strTapsFileName, both flags stay set and the diagram probably never saves again. I'll put the call in a try with the flag resets in a finally. The exception still propagates, but the state is reset.

In the refresh path, GetEqEchoGridRange fills minGrid and maxGrid, but those values are never applied to the chart. I'll call SetGridRange with them, but only when minGrid < maxGrid. Boards that have no range of their own leave both at 0, and pushing 0..0 onto the axis would collapse it. The strict comparison also skips inverted ranges. I'm not sure yet whether SetGridRange copes with every axis state, so that still needs a look. Tests should check two things: a throwing CreateTapsFile leaves both flags false, and a 0..0 range leaves the axis unchanged while a valid range is applied.